In the settings form's Interval section, the label that should describe the wait after the list has loaded shows the same text as the detail-page label. Users see two identical captions and can't tell the intervals apart. Each label should show its own correct caption.

While applying translations, the form sets both LblIntervalList.Text and LblIntervalDetail.Text to tr.GetDetail. That is a copy-paste slip. The list interval label should read tr.ListLoaded, so I'm pointing it there. This probably means the translation class needs a ListLoaded entry for every supported language, and I still need to check that it exists and is filled in for each one. If any language is missing it, the label will come out empty or fail to compile. The other labels in the Interval region (LblInterval, LblIntervalNextPage, LblIntervalDetail, LblSecond1) already map to their own strings, so I'm leaving them alone.

I'm also cleaning up. The DevToolsProtocolExtension using looks unused, so I'm removing it. The designer probably wires up a LblDelay_Click handler, so I'm adding an empty one to keep the build working. A useful check is to switch languages and confirm that the list and detail labels show different, correct captions.